The row-event raise helpers on the typed data tables in the DRAMETRO namespace, such as those on MaterialdefinitionDataTable and the Objekt table, use meaningless names. The parameters are called value0 and value1, and the local delegate copy is called h0. Anyone reading or stepping through these methods in a debugger has to work out which argument is the sender and which is the event data. The parameters and locals should follow the usual .NET event conventions (sender, e, handler). Nothing about what the methods do or who calls them should change.

Each of the four protected helpers on MaterialdefinitionDataTable does the same thing. raise_MaterialdefinitionRowChanging, Changed, Deleting and Deleted copy the matching event field into a local of type MaterialdefinitionRowChangeEventHandler. They check that local for null and, if a handler is attached, call it with the two arguments they received. The logic is fine. The names are the problem: value0, value1 and h0 say nothing, so the code reads as opaque even though it is the standard raise-event pattern.

I'm renaming the parameters to sender and e and the local to handler, the names every .NET developer expects for an event raiser. I'm keeping the copy-to-local-then-null-check shape. It matters because it reads the event field once, so a subscriber detaching between the check and the call can't cause a null dereference. I could collapse it into a null-conditional invoke, but that changes the shape of the code and possibly the language version it needs. Here I only want to clear up the names, so I'm leaving the structure alone. The signatures keep the same types and order, and the double parentheses around the null check stay as they are.

Renaming parameters doesn't affect positional callers, and the methods are protected. Named-argument callers in derived classes would break, though, so it's probably worth a quick search for value0 or value1 used as argument names. The same naming problem exists on the Objekt table's raise_ObjektRow* helpers in the other file, so I'm renaming those in the same way to keep them consistent. Behaviour doesn't change, so no new test is needed. Existing tests that subscribe to row events should still see the same sender and event object, and the code should compile cleanly.